The app already tracks when the update reminder is due, records the new show date and saves it, yet the user is never shown anything. When the reminder comes due, a popup asking the user to update the app should appear, so people on old versions hear about new releases.

Right now, once the check decides the reminder is due, it sets appUpdate.ShowDate to now and saves it through AppUpdateModel.Update. That advances the schedule, but nothing is ever presented, so each reminder is used up silently. The fix is to push an update popup right after the save. I'll use Rg.Plugins.Popup's PopupNavigation, since an UpdateAppPopUp view probably already exists in the PopUps namespace, and it overlays whatever page is current. A modal page would need a navigation root that may not be ready yet.

This check probably runs during startup and may be off the UI thread, so I'll wrap the push in Device.BeginInvokeOnMainThread. I'll keep the save before the push, so the date is recorded even if showing the popup fails. Tests should check that the popup appears when the stored showDate is due. They should also check that it does not appear when showDate is today, which is how the test helper seeds installed apps so their screens stay clean.